The live monitor refresh in MainWindow hooks its one-second redraw timer to the repair handler in a way the compiler's nullability analysis flags. I want that warning gone, with the redraw still ticking every second during the scan and stopping when the scan finishes.

Right now the refresh subscribes `repair.aeg` directly to the `DispatcherTimer`'s `Tick` event. In the `finally` block it stops the timer and unsubscribes the same handler. The `aeg` name is unclear to me. Probably its sender parameter is declared non-nullable, while `Tick` is declared with a nullable sender, so the method-group conversion gets a nullability mismatch warning. I could change `aeg`'s signature instead, but I'd need to check what else depends on its shape first. Wrapping it in a lambda that forwards `sender!` and `args` adapts it without touching the repair side.

A lambda can't be unsubscribed with `-= repair.aeg`, because that would match nothing. I'll drop the unsubscribe rather than keep the lambda in a variable. The timer is local to this method, and the `finally` block already calls `Stop()` before leaving, so the subscription should go away with the timer. Everything else in the `finally` block stays as it is. That covers resetting `scanStage`, removing the scope from `_liveMonitorRefreshes`, releasing `_backgroundIndexGate` and calling `UpdateFastSearchHealth`. This is a UI timer wiring change, so it probably needs a manual check that the redraw still updates during a live refresh.